The Add, Edit and Remove buttons that the packager form generates for each item list have no control names. UI tests cannot look them up by name, so they cannot click them. Each button needs a stable, predictable name derived from its list and its caption.

This helper builds a list box together with its three buttons in a loop. The loop sets each button's location, size, caption, visual style and click handler, but never sets Name. The new test fixture finds controls with Controls.Find(name, true) and clicks them through PerformClick. An unnamed button cannot be found that way, so tests cannot drive the add and edit dialogs for components, connections and the other item lists.

I derive the name instead of passing three more strings into the helper. The list's name already ends in "ListBox", so I strip that suffix to get the item. I lowercase the caption, capitalise the first letter of the item and append "Button". For a list called "compListBox" this gives addCompButton, editCompButton and removeCompButton, which is the usual designer naming style. The derivation assumes every list name ends in "ListBox" and has at least one character before it. I should check each call site for that. A test should find each named button and click it.